The judging logic for health, crashes, backups, disk space, printers, performance, Defender threats, network connections and network/browser tampering has no shared, plain data to work from. What is wanted is a set of inputs that collectors fill and judges read, and that a test can build by hand without touching the machine. These inputs must keep "could not read" apart from "read and found nothing". Otherwise an unreadable restore-point count or crash log looks like "zero" and produces false warnings, for example "no restore points", when the tool simply lacked access.

The core model file currently ends with a class that carries browser extensions and home pages as lists that start empty. Nothing in it yet describes what the health, backup, space, printer, performance or tamper checks gather. The judges I am writing, such as HealthJudge, BackupJudge and CrashJudge, need typed inputs. I want those inputs to be plain property bags so that tests like JudgeTests can call `new HealthInputs()` or `new BackupStatus { RestoreOn = false, RestorePoints = 3 }` and pass them straight to a judge.

The main decision is how each field shows it was never read. If I left C# defaults, a count would start at 0 and a bool at false. BackupJudge would then report "restore is off" or "no restore points" whenever reading failed. So each field gets the sentinel that suits it. Yes/no switches are `bool?`, and null means unknown. Counts that 0 would misrepresent start at -1: `RestorePoints`, `BugChecks30d`, `SpaceItem.Bytes`, and `PrinterInfo.StuckJobs`. Record lists such as `BugCheckRecords`, `DumpCulprits`, `AppFails`, `HardwareErrors` and `PowerLosses` stay null until their log is read, so an empty list really means the log was read and held nothing. I document each of these sentinels in a summary comment next to the class, because nothing in the types enforces them.

Not every collection should start null. `HealthInputs.Disks`, `Drives`, `SpaceUse.Items`, `PrinterInputs.Printers`, `BrowserPolicy.Values` and `StartupUrls` start as empty collections. Collectors only append to them, and the judges treat an empty list as nothing to report, so null gains nothing there. Other cases are more delicate. `PresentUsbPorts` has to be null when the ports could not be read and empty when no printer is plugged in, because a port check would misjudge either case if they were merged. `OldDownloads` and `OldInstallers` are nullable for when there is no Downloads folder. `RestoreNeedsAdmin` and `DumpsNeedAdmin` mark a reading that was blocked by missing rights rather than empty. `DiskBusyPct` is nullable because that counter may be unavailable. `ProblemDevices` holds strings of the form "name|PNPDeviceID", and I note that format in its comment so readers split on it consistently. In `TamperInputs`, every part stays null until its step runs.

The `...Capped` flags on the record lists say that reading stopped at a limit. Without them, a judge would state an exact count it never finished reading. The crash records use the `Parse` types (`BugCheckRecord`, `DumpCulprit` and the others), so those types must exist with the fields the judges expect. That needs a look when I wire things up.

Outside this file, the collectors have to fill these classes and leave the sentinels alone when a read fails. Each judge must check for null or -1 before drawing conclusions. `PlannedFix` gives the fix list a label, a reversibility flag and a warning for each finding, probably shown next to the fix-kind texts on screen. `PerfSample` holds per-process tuples and `PerfSummary` rolls them up into `PerfTop` rows.

The tests should pin down the sentinel behaviour directly. A bare `HealthInputs` must produce no "health:bugcheck" or "health:bsod:" rows. A bare `BackupStatus` must judge as Ok with a detail saying the restore points are unknown. `RestoreNeedsAdmin` with zero points must also be Ok, while an explicit off switch or zero readable points must be Caution. Crash counting has to pair a dump with its matching record and still count a dump that has no record.